Each category builder has its own copy of the rule that keeps export types unavailable for a comparison listed, but disabled and not selected by default. These copies already differ in form. The rule should be defined once, so every builder disables unavailable outputs in the same way and can't drift apart.

Right now TrackChangesCategoryBuilder loops over the NextStepOutputOption items whose Id matches the string form of an ExportType in unavailableTypes. For each match it sets Disabled to true and DefaultSelected to false. It uses a null-conditional Any, so a null set disables nothing. WorkbookCategoryBuilder does the same work with an explicit null check and a nested if. The behaviour is the same, but the code is written twice. Other builders probably have their own copies too, which I still need to check.

I'll move the loop into CategoryBuilderUtils as one static helper. It will take the outputs and a nullable HashSet<ExportType>, and it keeps the null-conditional filter, so a null set is still a no-op. Both builders then call it at the same point as before: after their options are built and, in the track-changes builder, before ValidateCategoryAttestation. A test should show three things. Matching options end up disabled and unselected. Options that don't match keep their state. Passing null or an empty set changes nothing.